The looping animation steps its frame counter one past the last drawable frame before wrapping to 0, and frame 0 then flashes by without its usual 20 ms. It should cycle cleanly through the valid frames, each held for the same interval, so the loop looks smooth.

Right now Update adds elapsed milliseconds to tiempo_flow. Once that passes 20, it increments current_frame while current_frame < num_frames and wraps to 0 when it equals num_frames. So the counter reaches 33, one past the last valid index 32, for a full interval. That index probably points outside the sprite strip, which is likely a blank or glitched frame. The wrap also leaves tiempo_flow above 20, so the next Update moves straight off frame 0. I'm treating num_frames as a count and comparing against num_frames - 1. I'm also resetting tiempo_flow in the wrap branch, so frame 0 waits like the others. Changing the declared frame count instead would be wrong, because it would shorten the valid range.

The one-shot animation with lista_para_borrar has the same off-by-one problem. It should flag deletion on its last real frame, index num_frames - 1, so it needs the same comparison change. A test should feed repeated 21 ms ticks and pin three things. The loop's index never equals num_frames. Frame 0 lasts one interval after wrapping. The one-shot sets lista_para_borrar on its last frame.